In the WiGig panel, an exception from sending a WMI UT command or a FLOWS command currently escapes the button handler and can crash the tool or show an unhandled-error dialog. Instead, a failed command should simply abandon that send attempt and leave the UI running.

The two send handlers build a command string from the text boxes and call RunWMIUTcommand or RunFLOWScommand with an out array of values. They then join those values into a result string. If either call throws, the exception propagates out of the event handler. Also, the values array never gets assigned, so nothing meaningful could be shown anyway. The FLOWS handler already ignores the return status, so a non-"0x1" reply is displayed as is. Only thrown failures are the problem.

I'll wrap each call in a try/catch and return early from the handler on any exception. Both handlers get the same treatment, and the result-building loop only runs on success. Catching broadly fits because the failure modes of the underlying calls are probably varied. The early return also keeps the compiler happy about the out variable. The downside is that the error is swallowed silently. Whether these helpers already report the error themselves still needs checking. A test should force each call to throw and confirm the handler returns without throwing and leaves the result display unchanged.